The shared grayscale palette is published to the static `palette` field before its 256 entries are filled. Because the lazy build takes no lock, another thread can see the field as non-null and use a palette that is still unfilled or only partly gray. The field should only ever hold a fully filled palette.

Today `CreateGrayscalePalette` takes `bitmap.Palette` from a 1x1 Format8bppIndexed bitmap and assigns it straight to the static `palette`. Only afterwards does it loop over the 256 indices and write `Color.FromArgb(255, ix, ix, ix)` into that object's `Entries`. A second caller that checks `palette == null` during that loop skips the build and returns the half-filled object. Two threads building it twice is acceptable, since they produce the same entries. Handing out the shared object before it is filled is the actual defect.

I keep the lock-free lazy pattern. I build into a local `newPalette`, fill every entry, and assign the field as the last step. Taking a lock would work too, but it is heavier than this needs. The same pattern appears in the other `CreateGrayscalePalette` implementations, including the variants that make index 0 transparent, so they all probably need the same fix. A test should confirm that the returned palette always has all 256 entries set, and that repeated calls return the same instance.